There is currently no way to remove one particular ongoing spell effect from a character by its id. The only option is to stop all of a spell's effects. Tap damage also ignores spell effects that are meant to boost it. Both are wanted so that raid and tap gameplay can use these effects.

Today a spell can report whether it has ongoing effects, stop all of them, and recalculate level multipliers over its m_effects array, but it cannot act on a single effect. I'll add StopEffect(id). It walks m_effects, stops any non-null entry whose Id matches, and nulls that slot so later passes skip it. An unknown id does nothing. I'll also add TapDamageMultiplier(). It starts at 1 and, for each non-null effect that IsApplied and whose definition's TapDamageMultiplier passes SpellHelper.IsValidMultiplier, multiplies by 1 plus its LevelledValue. Effects therefore compound rather than add.

Both methods go on ISpell, and Character combines its active and passive spells, multiplying their results and clearing the id on both. Whatever computes tap damage probably still needs to call the character's multiplier. Tests should cover these cases: no effects gives 1, and two applied effects compound. A non-applied effect is ignored. Stopping by id nulls only the matching slot.